In the cut editor, turning on continuous mode and starting the CM cut should work through every queued recording with a saved logo. For each one it should write that file's cut list and mark its row in the main queue "設定完了", then go on to the next. It should stop only when "これ以上データがありません" appears. Today nothing pins this down, and a run that stops or skips saving early would go unnoticed.

Continuous CM cut is driven by CheckBox3 and Button10 in the cut editor. It probably runs logo detection on the current file, saves, and advances through the Form1 queue. The risk is in the hand-off between files. If the save for one file does not finish before the next one loads, the first .txt can be missing or hold the wrong times. The row status can also stay blank, or the loop can end after one file without reaching the end-of-data message. I still need to check how the save and advance steps are ordered. The save path also has related rules, such as deleting emptied groups and logging a file that has no times, and those have to hold while the loop runs.

The test builds a logo for TESTTV, closes the logo tool, and adds a second "logo2" row on that channel. It ticks continuous mode and waits up to 240 seconds for the end message. For both "logo" and "logo2", the .txt must hold exactly one line. Its -ss must fall between 1 and 5 seconds and its -to between 11 and 15 seconds, which leaves room for detection jitter. Both rows must read "設定完了". A test like this catches both a missing save and an early stop.